Printing a label fails outright when the drug code is not in the drug table, or when its stored conversion factor (환산계수) is not a readable number, such as "1.2.3". The label should still print, with the drug part left blank and no bracketed converted figure.

The print routine takes the drug name from `druginfo[1]`. For an unknown code this is probably null. The `yak != null` guard covers the trimming at the '(' but not every later use of `yak`, so the value itself should start as an empty string. With that, `objhyoneng` comes out as just the phone and "/ ". The bracketed figure is gated on `only_watt != ""`, and any non-empty value then goes through `Convert.ToDouble`, which probably throws on something like "1.2.3" and kills the whole print.

I'm switching that gate to `double.TryParse`. It treats an empty value and a malformed value the same way, and the bracket is simply skipped. This is better than wrapping the multiplication in try/catch. The settings screen builds the same sample label with `empty8`, so it needs the identical check. A test should print an unknown code and expect "objhyoneng: / ". It should also store "1.2.3" as the factor and expect the total line, "총9ml/3일분", to still appear.